In the query view, pressing Refresh (F5) while a technical-name mode such as Key, Key+Text or Text+Key is selected changes the member texts in the Columns tree: the technical name drops out. Refresh should leave those texts exactly as they were in every mode.

The root setter in QDuHeaderTree only does work when the new root differs from the current one. In that case it disposes the old root with its children, sets the new root and calls InitRoot. If Refresh assigns the same root reference again, the setter does nothing. Node texts that were set while the nodes were out of the tree therefore never get the technical name that InitRoot would add. I'll add a branch for a non-Nothing value that is the same reference and call InitRoot there. It must not dispose anything, because disposing would destroy the very root being redisplayed. Rebuilding a fresh root on every refresh would also work, but it is heavier, and InitRoot already brings a new root's nodes up to date.

The test cycles through all four modes: Key, KeyText, TextKey and Text. In each one it joins the texts of the first node's children in oColumns, clicks barRefresh and asserts the joined text is unchanged. It then restores Text mode in a Finally block so other tests are unaffected.